The Melvofen physics behavior defaults only recognize plural unit names such as "meters" or "feet". Elsewhere the project passes singular unit names, so no branch matches and the mass, height and base-velocity domains never get unit-appropriate values. The constructor should accept the singular unit names the rest of the project supplies.

The constructor of Melvofen_Physics_BehaviorDefaults compares the units string against "meters", "feet", "centimeters" and "inches". For each match it sets _MassDomain, _HeightDomain and _BaseVelocityDomain to values sized for that unit, for example height 1.3–2.0 in meters or 130–200 in centimeters. If a caller passes a singular name like "meter", every comparison fails and the domains keep whatever they hold without a matched branch. That is probably their default or null, and I still need to check whether a fallback branch exists further down. I'm switching the literals to "meter", "foot", "centimeter" and "inch" so they match the singular names callers use.

I could accept both spellings, but that hides the mismatch and leaves two conventions in play. One spelling that matches the other defaults classes is cleaner. I need to check any callers or sibling defaults classes that still pass plural names, and update them to match. The comparisons are exact and case-sensitive, so "Meter" still won't match. A test should build the object with each singular unit and assert the expected intervals, for instance inch giving height 51–79. It should also confirm that a plural name no longer selects a branch.